The strengthening test in the shop suite only ever strengthens a weapon that is equipped, picking it by the row text "Iron Sword". It never checks what the strengthening list actually shows when the player holds several weapons, including duplicates of the same sword. We want the test to hold extra copies of that weapon and confirm that every weapon held appears on its own row, in order, with the right name. It should also confirm that picking one particular row strengthens exactly that weapon and leaves the others untouched. Duplicate rows are where a list can collapse entries or act on the wrong item.

Today StrengtheningRaisesTheWeaponWithAMaterialOnce takes CP_0001's equipped weapon and clicks the row named "Iron Sword". It then asserts physicalAttack of 6, a strengthening count of 1, one ore left, and that the weapon can no longer be strengthened with that ore. With a single sword, a name-based click is unambiguous. But that click can't tell identical rows apart, so it proves nothing about how the list handles several copies of one item, or whether it lists held weapons at all beyond the first match.

I'll add three ITM_WPN_0001 through ItemManager.instance.AddItem. Then I'll gather the expected weapons from GetItemList(ItemCategory.Weapon), filtered to possessionNumber > 0, which should give the members' own plus the three new ones. The test comment describes that list as the members' own weapons plus three more swords, each on its own row. I'm inferring rather than confirming that this filter matches what the shop lists. The test will assert it, so a mismatch shows up as a failure rather than a silent assumption.

Clicking by name no longer works, because several rows read the same. Instead I'll collect the UiShopItemListItem components under the infinite scroll view, order them by index, and assert that the indices are exactly 0 through 4. Each row's m_txtName text should match UiCommon.GetItemNameText for the corresponding weapon. That pins both the count and the order. I then click the third row's first select UI by building its path from the row and child names. That avoids guessing a display string, and it exercises the row-to-item mapping directly.

After deciding, the checks move to weapons[2]: physicalAttack 6, and IsEnableStrengthening false against the remaining ore. The strengthening counts across all five weapons must be 0, 0, 1, 0, 0. That is the assertion that catches the wrong copy being strengthened. The ore count stays at 1 left. The test relies on all five rows being instantiated by the infinite scroll at once; if the view pools fewer rows, the index assertion will say so. The new code needs System.Linq and System.Collections.Generic imports.